The OLT form's tests miss several behaviours people depend on. Nothing checks that logging in, or registering a GPON modem, actually writes to the day's log files beside the exe. Nothing covers the 管理功能 menu, whose entries should send the admin command sequence and a quit to the OLT. Nothing covers the two checkboxes that hide and show the command-log and find panels. Regressions in logging, the admin menu or panel toggling could go unnoticed. I want tests that pin each of these down, and that still run cleanly alongside the existing GPON menu tests.

The test class drives the real form. It finds controls by name through Get, pumps messages while a fake OLT peer reads lines on another thread via Olt, and reaches the GPON menu entries through a GponMenu helper. That helper hard-codes the top-level item "a功能ToolStripMenuItem". Login, find, register and the two delete paths are covered. Nothing checks the log files, the other top-level menu, or the visibility checkboxes.

For the admin menu I need to click items under "管理功能ToolStripMenuItem". Rather than add a second helper that copies the first, I will turn GponMenu into MenuItem(menu, name), which takes the top-level item's name. The existing find, register and delete tests then pass "a功能ToolStripMenuItem" explicitly, so their behaviour stays the same. The new test logs in, clicks 登录权限 and then 退出目录, and expects the peer to read "enable", "conf", "sw la" and "quit" in that order. That pins both the order and the exact text. I am inferring that 登录权限 sends the first three lines and 退出目录 sends quit. The test only pins the combined sequence, so I still need to read the handlers to be sure.

For logging, the form appears to write daily files under an OltLog folder beside the exe. The file name is a prefix plus the date in yyyy年MM月dd日 form and a .txt extension. The tests need two things. First, a path built the same way from AppDomain.CurrentDomain.BaseDirectory. Second, the file is deleted before the action, so an earlier run or an earlier test on the same day cannot satisfy the check. File.Delete does not throw when the file is missing, so a first run is fine. The write may happen asynchronously, or after the form's own handling. So the check polls with the existing Until helper, waiting until the file exists and its text contains the expected phrase. It does not read the file once.

One edge case is a run that crosses midnight. The path is computed before the action, so the form could write to the next day's file. That is rare, and I will accept it. Another is that tests run in parallel could clear each other's files. The log assertions sit only in the login test, which expects "登录成功" in 显示日志, and in the register test, which expects the full registration line in 光猫日志 with serial, position, ONT number, profile id and VLAN. Other tests also log in and may append to 显示日志 while the login test is waiting. Because the check uses Contains, that extra text cannot cause a false failure. It could only cause a false pass if the login test's own message failed to appear while another test's did, and that weakens the test only slightly. Adding System.IO covers the file calls.

The checkbox test needs no login. It asserts that both groupBox_CommadLog and groupBox_Find start visible. It then unchecks checkBox_CommodLog and checkBox_查找窗口 and asserts that both panels are hidden. It also asserts that the log checkbox's text reads "显示命令记录" while unchecked, which I expect the form to switch to. Finally it re-checks the log box and asserts that its panel comes back. Visible reports true only when the parent chain is visible too, so this relies on the form being shown at that point, as the other tests already assume.

No production code changes. These tests should pin the exact command strings, the log phrases, and the visibility and label state, so that any change to these user-facing behaviours is caught.